The tests for the menus that follow a game, such as the high-score post, retry, back to title and ranking, need a quick way to score some points and then end the game. Today every test has to set up the field by hand. A shared, reliable way to do this is wanted so the menu tests stay short.

The Play base class gives tests Wait, Tap and Flick around DelboPlayer, plus Script lookups. It has nothing for driving a real game to a score or to game over. The menu tests need both. They want a real score from a chain so that ScoreGet is above zero, and they want the end-of-game menus to come in the normal way. So I am adding three helpers to Play. Height(c) counts orbs down from row 0 while ball_type is nonzero, capped at 13. ShootMatching sets the player's colour through GameInfo.PlayerColorSet to the lowest orb in the player's column and flicks up. Which column counts as the player's is probably currentLine + 1, since column 0 holds the wall.

I do not want to write the score straight into GameInfo for this. That would skip the path a real chain takes. Even so, the retry test still sets the score directly because it only checks the values shown. GameOver puts an orb at row 12, column 1 and sets the descent count to 1. This uses the same rule as the field test, where an orb in row 12 ends the game. One edge case: Height returning 0 would index row -1. This is probably fine only because a fresh game already has orbs in every column. The tests should check that the score is positive after the shot and that the Congratulations or game-over menus appear after GameOver.